In the directory-mapping form, every call to the centre's mapping services (3301 for upload, 3302 for withdrawal), in both the single-item and the batch paths, stores the centre's reply in a variable named `_input`. The name is misleading: the object is the response coming back from the service, not anything we send. Someone reading or debugging the failure branches could easily confuse it with the request envelope. I'd like the reply variable named for what it holds, consistently across all four call sites, with no change in behaviour.

In this form there are four places that call `invoker.invokeCenterService`: the single upload (3301), the single withdrawal (3302), and the loop versions of both. Each one takes the returned `JObject`, calls it `_input`, and hands it to `JsonHelper.parseCenterRtnValue(_input, out errMsg)`. A nonzero return means the centre rejected the request. The single paths then show a MessageBox. The batch paths set `Success = false` and add `Data.ToString()` plus `errMsg` to `response`. The request object built for each call is `Data`, and `setCenterInpar` wraps it, so calling the reply `_input` suggests the opposite of what the variable holds.

The fix is a local rename to `result` at all four sites. I'm choosing `result` over something like `rtn` or `output` because it reads naturally next to `parseCenterRtnValue` and carries no hint of direction. I'm not restructuring the calls and not pulling the repeated invoke-and-parse sequence into a helper. Both would be reasonable later, but they change the shape of the code, and right now I only want clarity.

Each `_input` is declared inside its own method or loop body, so renaming one cannot collide with another. I still have to make sure no other local named `result` already exists in those scopes. If one did, the compiler would report the clash as a redeclaration. I also have to confirm that every use of `_input` in each scope gets renamed. Any I miss will fail the build because the name no longer exists, not change behaviour without warning. Nothing else in the file should reference these locals, and because they are private to their methods, no other file is affected.

This does not call for new tests. Behaviour is unchanged, so the best check is a clean build plus one pass through each path. A successful upload and withdrawal should behave as before. A rejected one should still show the same "目录对照关系上传失败：" or "目录对照撤销失败：" message. In batch mode, the angle-bracketed request-and-error entries should still be appended to `response`.